Several voice and window test classes each carry their own private helper that joins a test client to the local Photon server. The helper connects to the lobby, waits for the connection, then creates or joins the room. The copies have drifted: one sets up the user's identity one way and the other another way, and only one lets the caller pick the room. I want one shared way for tests to put a client into a named room, so all collaboration tests join the same way and fixes only need to be made once.

Today SyncMenuMuteTests has its own static Join. It adds the user to VRMeetingDataManager's UsersData as Available and Myself, calls JoinLobby with local ConnectOptions, waits up to 100 for IsConnected, then calls JoinOrCreateRoom("meeting", true, 10, 1) and waits for IsInRoom. The Windows tests hold a near copy that calls SignIn(id) in place of AddUser, and that copy defaults the room to "520001". These are the same steps written twice, and any change to the server options or the timeouts has to be made in both places.

I'll route both callers through one shared Collab.CollabRoom.Join(client, id, roomName) and delete the private copies. The room name becomes a required argument, so the Windows caller passes "520001" in plain sight, and the sign-in path passes its token-built name as before. A default parameter would hide which room each test uses, so I'm not adding one. The main edge case is identity setup. One copy adds a local user record and the other signs in, so I still need to check that the shared helper does what each test depends on. The mute test probably only needs the user record, while the window tests rely on SignIn for later token handling. Once the copies are gone, the CommonComponent.Multiplayer and VRMeeting.Users imports are no longer used and should come out.

For tests, the existing mute test and window tests should still pass without other changes. Both clients should connect and reach IsInRoom in the named room, and the mute state should still be visible to the other client.